The character vote has no tutorial. A player reaching the vote home for the first time, or opening the vote page for the first time, gets no explanation of how the vote works. Each of these first arrivals should show its own page of the vote's web tutorial once per vote. The page should then not appear again for that vote, including on other sessions, because the server records it as seen. The vote page tutorial has to come before the vote page itself. Separately, the ticket count on the vote home uses the ranking's ticket wording and should use the ticket item label.

Today the vote home's start routine fills and repositions the info grid, starts the scene, and stops there. OnTapVoteOffice goes straight to VoteOfficeScene. Nothing asks the user data whether a vote tutorial is still due. The data layer already answers that per vote and per kind through UserDao.GetDtoVoteTutoriaDisplay with VoteTutorialType.VoteHomeFirstTime and VoteFirstTime. VoteTutorialUpdateDao can register a kind as seen on the server, so the work is wiring these into the two entry points.

Both places do the same thing with a different page, so I'll write one private helper. It opens the common WebViewPopup on the vote tutorial web page, passing the vote id and the page token, and starts the registration coroutine. I register when the page opens, not when it closes. That way a player who leaves mid-page doesn't see it again, and the helper doesn't need to wait for the popup. If the request fails, the page will probably just come back on a later visit, which is acceptable. The popup's close callback is the natural place to continue. For the vote page, that callback loads VoteOfficeScene and the tap handler returns early. Otherwise the scene load would race the popup. The home page passes no callback, since the player is already where they should be.

I take the vote id from VoteHomeDao.MVoteEventDto inside the helper. The start routine's own check uses its local voteDto, which is probably the same object. I should make sure both refer to the same vote. In the tap handler I guard against MVoteEventDto being null before reading its id, and fall back to the plain scene load. The ticket label switches to Message.VoteCommonTicketItemLabel. That message should exist with the same single placeholder for the formatted total, and I still need to check that.

A test should pin down several things. The tutorial popup appears on the first arrival at the vote home. After closing it and coming back, it does not reappear. The first tap on the vote office shows the second tutorial page and lands in VoteOfficeScene only after the popup is closed. A second tap goes straight to the scene. The ticket label should read with the item label's wording.